The two logos in this screen's OnGUI are placed with a hardcoded 16-pixel gap from the screen edges: the current logo from the top and the ct logo from the bottom. Make that edge distance configurable so the logo spacing can be tuned without editing the drawing code.

Right now the draw code places currentLogo horizontally centred at y = 16 and places ctLogo at Screen.width - ctLogo.width - 92 horizontally and Screen.height - ctLogo.height - 16 vertically. Both uses of 16 are the same idea, the margin from the top or bottom edge. With the value written twice as a literal, changing the spacing means finding both places and keeping them in step. I'll replace both with a single borderDistance value. Keeping it as one value matches how the two logos currently share a margin. If I gave each logo its own margin, that would be more than this screen needs.

The horizontal offset of 92 has a different meaning, so I'm leaving it alone. The null-texture guard before the draws stays the same. borderDistance still needs to be declared on this class, probably as a field that can be set in the inspector, with a default of 16 so the current layout doesn't move. A check should confirm that the default keeps the logos exactly where they are now, and that changing the value moves both logos by the same amount.